The airship raid help window does nothing today. Its close and "ask for help" buttons are not wired up. When it opens, it shows neither how many helps the player has asked for today nor which characters agreed to defend the airship. Players need to close the window, ask friends for help, and see the count and the names of their defenders so they can judge whether their ship is protected.

This panel currently holds only fields, among them `helperIds` and the list `helpItems`. It has no behaviour hookup and no `OpenWindow` override, so the `RobHelpBhvr` messages go unheard and nothing gets filled in. The sibling rob panels are getting the same treatment. Each registers its bhvr messages in `AddBehaviour`, and those that show airship state read it from `GameContext<AirShipManager>.instance`, so I'll follow that pattern. `OnHide` maps to `CloseWindow`. `OnAskHelp` calls `RequestHelp()` on the manager. Whether `RequestHelp` and `GetHelperIds` already exist on `AirShipManager` needs a look, and if they don't, they have to be added there.

On open, I fill `HelpCount` from `manager.helpCount` and take the helper ids. Rather than destroying and rebuilding children each time, I reuse `helpItems` as a pool. I add a `RobHelpItem` from `HelpItemPrefab` under `HelperGrid` only when the index reaches the pool size. Then I activate exactly the first `helperIds.Count` items and call `Reposition` on the grid. A helper's character info may not be loaded, because `GetCharInfo` can return null. In that case the name label gets an empty string rather than the code throwing. A test should pin down three things: reopening with fewer helpers hides the surplus items, reopening with more adds only the missing ones, and an unknown character id yields an empty name.